Pressing a grid cell while the mouse is over a UI element, such as the ClearAll button, should not place a nest, but it does. A quick mouse click whose press and release land in the same frame should place a nest, but it does not, and it can leave later presses in a bad state.

The mouse branch of the input handler passes `kMouseButtonLeft`, which is button index 0, as the pointer id to `HandleInputBegan`, `HandleInputMoved` and `HandleInputEnded`. Any check on whether the pointer is over UI is probably keyed by pointer id. The EventSystem uses `PointerInputModule.kMouseLeftId` for the left mouse button, so asking about id 0 probably asks about the wrong pointer, and the press gets through. The release is also the last link of an else-if chain that starts with `GetMouseButtonDown`. When the press and release fall in one frame, the down branch wins and `HandleInputEnded` never runs, so the press stays open.

I will pass `kMouseLeftId` everywhere and make the release check stand on its own, so a press can begin and end in one frame. The Draw handler has the same two faults and gets the same fix. The test should check two things. First, a press over ClearAll leaves no nest at (2,1). Second, a press and release in one frame at (2,1) places a nest there, a later press at (0,0) places a second one, and no errors are logged.